The rating curve tool breaks in several edge cases, and the tests do not cover them. The main one is a curve with no gauge association. Picking an observed H series for it in the active time series dialog fails. Creating a new calculated Q series for it also fails, and the series is not stored on the curve. Modal dialogs opened for imports and errors are left undisposed.

Beyond those, these behaviours should be made correct and locked in by tests:
- deleting the rating-curve group while the new-curve dialog is open
- the table grid's row menu and row handling
- legend visibility on the scatter charts
- the observed-series tooltip

In the active time series dialog, picking an observed series builds a query from `_asso.FeatureId` and `_asso.FeatureClassId` without checking `_asso`. For a curve whose rating-curve feature association was deleted, `_asso` is null and this throws. On the "new Qrc" path, the code that inserts the descriptor into `_comQrc` and `_comHobs`, fills `_dsDic`, sets `_currentRC.QCalculatedTimeSeriesId` and calls `RatingCurveList.Update` all sits inside the association branch. Without an association, the new series is created but never stored on the curve.

I could make the dialog refuse to work for unassociated curves. That would stop the user from fixing exactly the curve that needs it. Instead I guard only the association query and the creation of a `TimeSeriesFeatureAssociation` with `_asso != null`. The combo updates and the curve update run either way, so the picked H series and the new Q series are still recorded on the curve. I still need to check whether the "OK" path in that dialog reads `_asso` anywhere else.

Several dialogs are created and shown with `ShowDialog` but never disposed. These are the two `TimeseriesSelector` instances in the TMS import, the `AddTSForm` and the error forms in the spreadsheet import, and probably others. I wrap them in `using` so each is disposed on every return path, including the early returns after Cancel. The test keeps a reference to the form captured in `TestHost.On` and asserts `IsDisposed` after the click returns. I do this for the H selector and for the `DataFormatErrorForm` closed with Cancel, which also confirms that the import continues and drops the bad row.

The edge cases I want pinned in the tests are these:
- The "/Rating curves" group is deleted while `NewRatingCurveForm` is open. Create should warn and leave the dialog open, and after Cancel no "RC2" exists and the combo still lists only "RC1".
- A read-only grid, right-clicked on a column header, must not show its context menu.
- "Add row below" on an empty grid adds exactly one row.
- A row's date is changed while the row above has no H. Only that row's own point in `_hrawSeries` should move, giving a single X value at the 2020 date, and no other point should move.

Some of these probably need fixes in the grid and form code, which I still have to check against the assertions.

A few smaller behaviours get assertions too:
- After Save on a standalone `TimeseriesSelector`, `IsModified` is true.
- After editing a period and switching to the raw scatter, no series on `chart` shows in the legend.
- After the unassociated-curve flow, I create "RC2" and select "RC1" again. Hovering `_textBoxHob` should then give the full "/obs/H1" path through `_toolTip`.

That last test also confirms that the observed series stored for the unassociated curve survives a reload.

Together with the association fix, the test deletes the curve's feature associations. It then drives `ActiveTSForm`: pick H1, create "/Results/Qnew", press OK. Next it re-fetches "RC1" and checks that both descriptors resolve through `TimeSeriesList.GetEntityDescriptor`. Fetching the curve again instead of reusing the old object makes sure the update was actually persisted and not just held in memory.